When a chopper lands on a 2x2 landing pad, the pad is simply cleared and nothing remains on the board. That means the landed chopper has no presence on its four tiles: a car can later move onto them, and the rewind logic has nothing to read back when it restores choppers. The landed chopper should stay on the board and occupy all four tiles of its pad as an obstacle. The pad should then take no car and no second chopper, and rewinding should see the chopper where it landed.

Right now `Land` in the chopper target strategy sets the pad's top-left tile target to `TargetLayers.None`, adds a CHOPPER score, raises the view locker and starts the landing animation. After that the model has no trace of the chopper. Only the target marker is gone, and the four tiles are free again. The rewind code (RewindCopier, RewindChoppersProcess) probably reconstructs choppers from board fields, so a landed chopper cannot be restored. Nothing stops cars from entering the tiles either.

My plan is to make the chopper a real occupant of the pad. For each of the four tiles (x, y), (x+1, y), (x, y+1) and (x+1, y+1) I add a `FieldData` through `Model.AddField`. Each field gets type `FIELDS.Blocker`, asset `PrefabUtils.HELI`, ObjectId -1 and position "x_y". I pick a blocker because that type already keeps cars out, which means no new collision rule. The id -1 and HELI asset are presumably how the rewind processes recognise a chopper, so I need to check that they match. I also stop clearing the target. The blocker fields should keep the "four empty tiles" check from firing a second time, but I need to confirm that this check treats a blocker as non-empty. If it doesn't, the pad could land repeatedly and keep scoring. I'll update the class summary to explain this.

A test should land one chopper and then assert several things. All four tiles should hold a HELI blocker with id -1. A later move should trigger no second landing and no additional score. A car should not be able to enter any of those tiles. Rewind should bring the chopper back in the same place.